Outgoing network requests in CreateRole, and in several other scripts, are built with bare numeric message IDs such as 408, 377 and 356. Some are written as hex literals like 0x179. This makes the code hard to read and easy to get wrong. Each request should name the message it sends, with the wire values and behaviour unchanged, so readers and reviewers can tell what goes to the server.

In CreateRole, three requests are built from literal IDs cast to ushort. RequestCreateRoleDressInfo sends a NetPacket_CreateRoleDress with 408. The house-entry path sends a NetPacket_RoleProperty_Request with 377. CreateRoleSend builds a NetPacket_CharacterInfo with 356 before filling in the hair, face and body model IDs. Nothing in the file says what these numbers mean. The same IDs recur elsewhere: 408 in AddChiefSaidServant and 377 in the login code, where it is written as 0x179. A mismatched or mistyped number would only show up when the server answers wrongly. The numbers need to be readable names from one place.

I'll replace each literal with a member of NetPacketDef: GetCreateRoleDressInfo, RolePropertyRequest and CreateNewCharacter. I keep the (ushort) cast because the packet constructors take a ushort. A local const per file would leave the duplication in place, so one shared enum is better. The enum values must match the old literals exactly, since the server protocol is fixed. RolePropertyRequest has to equal 0x179 (377). I still need to check how the enum's underlying values are declared. The same swap goes into the other call sites that use these IDs. A test, or at least a check, should confirm that each named member casts to its old number, so the bytes on the wire stay the same.